When I drag a node of a pen path whose layer has been scaled, the scale is baked into the nodes. The outline should keep exactly the thickness it visibly had before the edit, and no other rebuild step should adjust or overwrite that thickness.

When a node moves, the code shifts the node and its handles by dx and dy. It then rebuilds the layer through ToShapeLayer, passing s.StrokeWidth multiplied by the square root of the absolute value of ScaleX times ScaleY. Afterwards it copies nl.Shape.StrokeWidth back into s.StrokeWidth. So the stored width is whatever ToShapeLayer puts on its new shape, not the compensated value itself. The intent stated in the comment (the scale goes into the nodes and the outline keeps its drawn thickness) then depends on that helper passing the width through unchanged, which I would still need to check.

I will scale s.StrokeWidth in place first and give ToShapeLayer that same value. The shape then holds the compensated width directly, and the rebuilt layer is built from it. The tuple that resets X, Y, Width, Height, scale to 1, rotation to 0 and Path stays as it is. A test should scale a path layer non-uniformly, also with a negative ScaleX, move one node, and assert that StrokeWidth equals the old width times the square root of the absolute value of the scale product, with the scale reset to 1.